Character job checks compare the job byte against bare numbers such as 0 and 2. Readers cannot tell which class each number means, and at least one comment elsewhere labels the numbers inconsistently. The checks should say which class they mean, without changing how magic power is rolled.

GetMagicMPow branches on HumData.btJob with raw literals. Job 0 rolls from DC/MaxDc. Job 2 rolls from SC/MaxSc plus scBufferNum. Anything else falls through to MC/MaxMc. The numbers carry no meaning on their own. In the head-background UI code, the comments next to 1 and 2 read Taoist and mage, while this method treats 2 as the SC (Taoist) branch. That mismatch is the kind of confusion named values prevent.

I'll compare against JobTypeEnums members cast to byte: Warrior for 0 and Taos for 2. The cast keeps btJob as a byte and leaves its storage untouched. This only holds if Warrior is 0, Wizard is 1 and Taos is 2, so I need to confirm those values in the enumeration. The fallthrough to MC should still cover Wizard. A test should check that each job value still picks the same stat pair and that scBufferNum is added only for Taos.